In the HUD, the karma button and the karma potion button do nothing when they are tapped. The instant karma dialog is never set up, so it cannot open or close, and its shield, cannon and dozer buttons and its shop button have no effect. Players should be able to tap the karma button to launch their table's karma power once the fill is high enough. Tapping the potion button should open a dialog that shows how many potions are left. From there a potion can be spent on a full-strength power, or, when none are left, the player is sent to buy more.

The world-building code wires up the HUD's buttons. It adds the karma blink sprite, the tap-here animation, the special offer button and the free cupid reward button. It does not give karmaBtn or karmaPotionBtn any click handler. In the dialog setup, the loop that hides each dialog and gives it a close button covers the blocker, the Facebook group, the sale offers, and the welcome, level-up and zombie groups. The instantKarmaDialogGroup is not in that loop. Its count labels, buy button and the three power buttons are never parented under it, and they are never given behaviour. That is why the feature is dead.

I will attach a click component to each of the two HUD buttons. I will add the instant karma group to the existing loop, so it starts hidden and gets the same btnClose with eHudDialogCloseClick as the other dialogs. Then I will reparent instantKarmaCount, instantKarmaDlgCount and instantKarmaBuyBtn under the group, and give the buy button its own click component. The three power buttons differ only in the KarmaType they carry. So instead of repeating the same two lines three times, I will write a small helper that reparents a button and sets its power. This follows the shape of the existing ButtonMessage helper. The power buttons are tied to CoinShield, CoinCannon and MegaDozer. The click component checks InstantKarmaCount, spends a potion, closes the dialog and calls cTable.LaunchInstantKarma. cTable.LaunchInstantKarma raises the fill to maxKarma only for the launch and then restores it.

Edge cases live mostly in the handlers. Tapping the karma button below the minimum fill must do nothing and leave the fill as it is. A full tap must launch the table's power and empty the fill. The dialog opened with no potions must hide the count and show the buy button, and it must show the reverse when potions remain. A power tap with zero potions must return early. The reparenting uses SetParent with worldPositionStays set to false, which matches the other dialog children.

Tests should pin several behaviours. Clicking karmaBtn below minKarma neither animates the zombies nor changes the fill. At maxKarma the zombies animate and the fill drops to 0. A mid fill gives a fence that lasts the upgrade's time. Each jungle karma type launches only its own power. Clicking karmaPotionBtn shows the potion count and hides instantKarmaBuyBtn when one potion is held, and a power button then spends that potion. The handler classes and cTable's launch functions need to exist alongside this wiring.